The test suites each carry their own copy of a "press a button" helper, and almost every press is followed by a hand-written wait for some frames. PatternTests also builds a throwaway button under the camera popup just to press it. DIYTests has a drawing-board test that covers the same ground as the pattern tests. The wanted outcome is one shared way to press a button by key and let a given number of frames pass, used the same way everywhere. Pressing a popup's buttons should need no special handling in the test. Each behaviour should be checked in one place, so the suites stay short and agree with each other.

In PatternTests, the local `Press(string key)` does nothing but forward to `TestGame.Press(key)`. Nearly every call site follows it with `StubEngine.Frames(n)`: 60 after "DIY", 90 after each "DIY_StepNext", 3 after "DIY_PatternDrawing", 60 after "DIY_PatternAlbum", and 10 after "DIY_PatternShoot". The camera test has its own `PressInPopup`. That helper makes a `GameObject` named after the key, adds a `TallenorUINormalButton`, parents it under the open `TallenorGenericPopupBase`, taps it through `StubInput`, destroys it and runs one frame. DIYTests has the same forwarding `Press`. ContestTests has a third version that sets `ButtonID` from the key and can send `InitButton` to a parent. It also mixes in `Run("press ...", n)` and `Program.Run(new[] { "press", ... })`. So there are at least four ways to press a button, and each one waits for frames differently.

The pattern "press, then wait N frames" is common enough that the shared `TestGame.Press` should take the frame count itself as an optional second argument. Each call site then says "press X and let 60 frames pass" in one call, and I can delete the local wrappers. I prefer this to keeping a thin wrapper per class. The wrappers add nothing, and they are where the suites have drifted apart, for example the ContestTests one that fakes `ButtonID` and the popup parenting.

The popup case is the part that needs care. `PressInPopup` worked by putting a fake button under the popup so the popup's own click handling would see it. If "camera_switch" and "camera_shot" are to go through `TestGame.Press` with frame counts of 10 and 60, that shared press probably has to reach buttons owned by the open popup in a way the popup responds to. I still need to check how it resolves a key today, and that the popup treats a press coming from it as its own. The camera test's assertions will show whether it works. After "camera_shot", no `DIYCameraPopup` should remain, `DIYCameraPopup.InShow` should be false, and "diy_pattern_0.png" should exist and be listed.

Calling it with no frame count must keep the old behaviour. The drawing test will depend on that: it will assert there is no `DrawingManager` before pressing "DIY_PatternDrawing" and that one exists right after. Only then does it run `StubEngine.Frames(3)`. So the press without frames must not add extra waiting, or at least must leave the manager observable right after the press.

DIYTests has `CustomStepDrawingButtonOpensTheDrawingBoard`, which repeats PatternTests' setup through two Next presses. I will fold its null and not-null checks on `DrawingManager` into the first drawing test in PatternTests and delete it from DIYTests, along with the then-unused `using DrawingBoard`. `MapDIYButtonOpensTheDIYScene` can also go if the style-step test asserts that `EnterDIY()` returns a manager and that the active scene is the DIY scene. `EnterDIY` and `Next` become single calls. In the other suites, ContestTests should drop its own `Press` and the command-line style presses. MapTests' `Until` loop belongs on `TestGame` too, next to `Press`.

The tests should pin down that a press with a frame count behaves exactly like the old press followed by that many frames. The album test should still record a single pattern and no "diy_pattern_1.png" file after two picks. No test should end with anything in `game.Exceptions`.